The file-transfer reply parser doesn't classify its exceptions the way the rest of the Center2 library now does. A failure that the server reports is thrown as `ExceptionTypes.Server`. A reply that is missing a required element (`FileInfo`, `StorageInfo`, `Response`) is thrown as `ExceptionTypes.Other`. Callers that branch on the exception type can't treat file-transfer errors the same way as report and auth errors. Server-reported failures should use the same business-failure type used elsewhere. Malformed replies should use the same format-error type used elsewhere. Messages should stay unchanged.

Today `BFileResponseDeal` throws `CenterException` in two situations. The first is when a required node is absent. `SelectNodes("FileInfo")` or `SelectNodes("StorageInfo")` returns null, or the reply has no `NetMessage/Response` node. In those cases it throws with `ExceptionTypes.Other` and a message built from `Properties.Resources.H002` and the element name. The second is a failure the server reports: either the `Response` fallback path reading `ResultDesc`, or `mCenterResult.IsSuccess` being false. Those are thrown with `ExceptionTypes.Server`. The class summary documents exactly that split.

The rest of the library is converging on a smaller vocabulary. The report-side response parser now throws `FormatException` for missing `MESSAGE`/`LIST` nodes and unrecognised roots, and `BizDeal` for `RT_INFO` failures. The download path now reports `BizDeal`. The center client uses `AttributeNull` and `ArgumentNull`. If the file-transfer parser keeps `Other` and `Server`, a caller catching by type sees the same kind of problem labelled two ways depending on which subsystem produced it. So I map the parser onto that vocabulary. Absent elements become `FormatException`. Server-reported failures become `BizDeal`, matching how the report parser treats `RT_INFO`.

Another option would be to keep the old names in the enum and leave this file alone. That keeps the inconsistency the rest of the change removes, so I update the throw sites and the class summary together. The messages themselves stay as they are: the `H002` format string with the element name, and the server's `ResultDesc`. Only the type changes.

On edge cases: these null checks only fire when `SelectNodes` itself returns null. An empty node list still flows through. `ReadFileList` receives it, and the storage path builds an empty `Items` list; neither path throws. That behaviour stays as it is. One label is odd. The check after `SelectNodes("FileInfo")` reports "BatchInfo" as the missing element, in both the batch callback and the later file-list reader. I keep the text as it is because this change is about types. The `Response` fallback path has two outcomes. A missing `Response` node becomes a format error. A present one with a `ResultDesc` becomes a business error. That ordering is kept.

Other places may still reference `ExceptionTypes.Other` or `ExceptionTypes.Server`, such as other transfer classes or callers filtering on them. I still need to check whether those enum members remain, and update any catch blocks that switch on them. A test should feed the parser three replies. A reply without `NetMessage/Response` should produce `FormatException`. A reply whose result is not successful should produce `BizDeal` with `ResultDesc` as the message. A reply with `FileInfo` or `StorageInfo` nodes present but empty should not throw.